Codewords that come straight after a latch into C40, Text or Base256 are wrongly read as control codewords when their value happens to be 230 or 129, so valid symbols such as "www.example.com" in Text or "GMAIL" in C40 decode wrongly. Both decoders should treat that first codeword as segment data.

In both decoder classes, the main loop handles LATCH_C40, LATCH_BASE256 and LATCH_TEXT by switching `encoding`, advancing `pointer` and then calling `continue`. The loop then re-checks the next codeword against the latch and UNLATCH values before handing it to the segment decoder. So a C40 or Text data word of 230 is taken as a second latch, and 129 is taken as UNLATCH. That is wrong: the first codeword after a latch always belongs to the new segment. I will drop the `continue` on those three latches and chain the checks with else-if. The code then falls through to set `inPointer[0]` and decode in the new encoding. UNLATCH keeps its `continue`, and the ANSI and EDIFACT latches still throw.

Falling through creates an edge case. A Base256 latch as the final codeword now reaches `decodeBase256` with the pointer past the end, so that function must first check the bound and throw "Length after BASE256 latch expected". One scan loop also has an extra stop on LATCH_C40, which I am dropping, keeping the break just before it. That stop probably reads a data word as a latch too, so its callers still need a look. The tests should pin down the Text sequence starting 239, 230 for "www.example.com" and the C40 sequence 230, 129, 31, 141, 105 for "GMAIL". Together they prove that 230 and 129 right after a latch decode as data.